The timer view model can throw a NullReferenceException when the selected timer has no TimerProperties or no TimerChannels list. The screen should instead show the channel count as "unknown" and treat the timer as not ready for work, rather than crashing.

Two getters in the view model reach into nested timer data without guarding every level. The channel-count text uses SelectedTimer?.TimerProperties.ChannelCount. That guards a null SelectedTimer, but if TimerProperties itself is null, accessing ChannelCount throws. The readiness check returns SelectedTimer.TimerSettings?.TimerChannels.Count > 0. It guards TimerSettings, but not a null TimerChannels, even though the comment next to it already says a null channel list should make the comparison false. The fix is to extend the null-conditional chain one step further in each place. With that, a missing TimerProperties falls through to the translated "unknown" default. A missing channel list gives a null int?, which compares false against 0.

Rewriting these as explicit if-blocks would mean more code for the same behaviour, so the short form is the better fit here. Inside the branch, SelectedTimer.TimerProperties.ChannelCount is read again without guards. That is fine, because the condition only passes when the whole chain is non-null. Tests should check that TimerProperties null gives "unknown", that TimerChannels null gives false, that an empty list gives false, and that a non-empty list gives true.